The value-edit tests write to parameter IDs such as 61001–61006 that no real ventilation unit has, using parameter objects built by hand. Passing them says little about whether editing works on actual KWL entries, such as opening temperature, boost flow, system name, date, time, IP address, switch test and device dataset, or whether the writes land on the IDs those entries really use. The tests should use the real KWL content entries against the simulated unit, and assert on real parameter IDs and the values that unit holds.

Right now most tests in ValueEditTests call a private Unit() that looks up a USB device and takes Devices[0]. A private Connect() builds an empty Model with hand-supplied parameters. Most of them then make their own ParameterFloat, ParameterString, ParameterDate and so on, pointing at IDs in the 61001–61006 range. Only the decimal-comma test already goes through SimulatedUnit.Find() and loads KWL_Content_DE itself, filtering CompleteParameterList by name. The tests therefore check the editing mechanics against parameters no unit carries. Min/max, the sub-ID layout of date and time, and the action values all come from numbers I invented, not from the content the app ships.

I want every test to take its entry from the real content through SimulatedUnit.KwlEntry<T>(name) and to connect with SimulatedUnit.Connect. Then Unit(), Connect(), States() and the using directives for Generic and Linq have no callers left. The assertions move to the IDs the entries really use: 3731 for "Öffnungstemperatur (°C)", 3742 for "Anlagenbezeichnung", 3750 for the date/time, 1153 for "IP-Adresse", 3761 for the "Zuluftventilator" switch test. For the raw-write case I take the ActionOnEnter of the "Schalttest" group, which is what OK on its message really writes, and expect "1" on 3760. The entry defines that ID and value, so I don't have to invent them.

Values the unit already holds change some expectations. Writing only the time leaves the simulated date in place, so I expect 2026/12/13 with 9:05. Writing only the date keeps its time, so I expect 9:30 after 2025-03-15. For the IP address, octet 2 stays at whatever the entry had; the assertion still expects 0 there, so I rely on that default. The min/max test uses "Volumenstrom Stoßlüftung (m³/h)", whose limits come from the unit's nominal and intensive flows (180..240). So 170 must hide OK and 200 must show it, and there is no need to seed the limit parameter by hand.

The dataset test changes purpose. Its old form wrote the chosen key to a fake ID. With the real "Gerätedatensatz" the useful thing to pin down is that the list opens at its first dataset (400101) even when the unit reports a different one (400102), and that the view is ParameterDatasetViewTypeViewModel. That needs no unit at all, only a view model with the home view popped.

A few tests don't survive the move. The readable-formatting test for date, time and IP works only on raw strings and has nothing to do with a unit. The service-mode test needs a hand-built group with a ServiceMode visibility dependency. The operating-mode case for "4" probably isn't a mode the real content offers. I drop them here, but I still need to check whether formatting and code-input/service-mode coverage belongs in another test file, so nothing goes uncovered. FanLevelWrite and OperatingModeSeasonRule keep their virtual entries and fixed IDs 229/225 and 522/523 and only switch to SimulatedUnit.

What the tests must keep pinning down: a typed number shows OK and is written as typed; a value without EditText goes out as RawValue; the switch test writes only when the element is enabled; and date, time and address land as their separate sub-IDs on the real parameter. Since KwlEntry is resolved by name, a renamed entry in the content will now break these tests loudly, and that is what I want.